Across the UI code, the normal button-click sound is played through a bare magic number, 51, repeated in many click handlers. Nobody can tell what it means, and retargeting that sound requires finding every copy. Replace each use with a single named reference so the intent is clear and one edit changes them all.

In this guild lookup node, two places play the click sound with SoundPlay.Instance.PlayEffectByID(51): the pointer-click callback on m_inputGuildName and OnBtnLookUpClicked. The same literal appears in close buttons, tab handlers, cell clicks and reward buttons in many other modules. Nothing ties the number to "normal UI button", so a reader has to guess, and changing the sound means a project-wide search for 51. That search would also match unrelated uses of the number.

I'm giving the value a name in a shared sound-key holder, SoundKey.UI_NORMAL_BUTTON, and switching every call site to it. I'm not adding a helper such as PlayButtonClick(). Callers still go through PlayEffectByID with an id, and a key class can grow to cover other effects the same way. The constant must keep the value 51, so the audio does not change. It also has to be reachable from both namespaced and global classes, and I still need to check where SoundKey lives. Nothing behavioural needs a test. The build compiling, plus a search showing no PlayEffectByID(51) left, confirms the sweep is complete.